The helper tests never call the gravity helper class by name. They locate it through the type of the player's `gravity` field and then invoke every method by string through reflection. This is hard to read. A renamed or re-signatured helper only fails when the tests run, not when they compile. Arguments are untyped ints and object arrays, so a test can pass the wrong direction or argument count without any warning. I want the tests to call the `EtherbornUtils` helpers and the `Direction` enum directly, cover the same rules and expected values as today, and fail at compile time if the API drifts.

The test file currently builds a `Type` for the direction enum from `PlayerManager.gravity`'s field type and takes its declaring type as the helper class. A `Call` wrapper runs `GetMethod(name).Invoke` on it, and a `Dirs` helper builds a `List<Direction>` through `Activator` and `Enum.ToObject`. The curve test does something similar. It finds the nested curve type by searching for the one that has a `LogCurve` method, then reads its `curve` field by reflection. Method names live in strings, direction values are bare integers like 5 and 1, and return values are cast back from `object`. None of this is checked by the compiler. It is also hard to tell which direction a given integer means.

The helper class is public and named `EtherbornUtils`, and the direction enum is nested in it. So the reflection isn't needed to get at anything. I'll replace every `Call` with a direct static call. I'll add a `Dir` alias for `EtherbornUtils.Direction` so the integer literals become named members. Going by the axis table's ordering (index equals enum value, with 0 unset), 1 is `X_Positive`, 2 `Y_Positive`, 5 `Y_Negative` and 6 `Z_Negative`. `CheckClosestAxis` gets `(Dir)i`, and `CheckClosestGravity` is compared against `(Dir)i` rather than an int cast. The lists for `IsGravityInGravities` and `IsPlayerInGravities` become target-typed `new()` lists of `Dir`. Once `Call`, `Dirs`, `D` and `U` are gone, the `System.Collections` import isn't needed.

The single bundled assertion on an object array should become separate `Assert.True` and `Assert.False` calls, so a failure points at one rule. The pure checks, `IsEqualToACardinalAxis` and `IsGravityInGravities`, don't depend on the player. They can go before the rotation is set. The two `IsPlayerInGravities` checks must stay after it, because they depend on the player being turned so its down is right. The first one used to pass `false` explicitly. I'll rely on the parameter's default there, which is probably `false`, but I need to confirm that in the signature. If it isn't, I'll keep the explicit argument.

The numeric block used to round everything to 3 decimals and compare arrays. Written out as individual asserts, the two angle functions get xunit's precision overload of 3, since they go through trigonometry. The `ClampAngle`, `ClampAngle180` and `LinearInterpolation` cases only do arithmetic on whole-number floats, so exact equality should hold. If one turns out to drift, it gets the precision argument too. The expected values themselves don't change.

`LookRotationExtended` was invoked with an args array, and the possibly replaced object was read back out of slot 0. That implies its first parameter is a `ref GameObject`, so a direct call needs a local passed with `ref`. I'll then check `turned.transform.rotation` maps right to up and up to back. Unity's `Vector3` equality is approximate, so that comparison keeps the same tolerance as before.

In the curve test, the local `Curve` function can take an `EtherbornUtils.EtherCurve` and read `curve.curve` directly. Each case then passes the result of the static factory, such as `EtherCurve.LogCurve()`. The expected key strings and wrap modes stay exactly as they are, so the test still pins the same curve shapes. No production code changes. What the tests pin down stays the same: snapping ties favour x then y, zero maps to left, and unset direction maps to up. The membership checks, the angle, clamp and interpolation values, and the rotation helper's result are unchanged too. The difference is that the names and types are now checked by the compiler.